When a user removes one of the four assessment photos (anterior, posterior, left lateral, right lateral view) from a saved physical assessment and saves again, the photo stays attached. The save still sends the photo's existing id, so the record keeps pointing at the image the user asked to drop. A photo marked for removal should be sent the same way as no photo at all, so the link is cleared on save. Uploading a new photo and keeping an existing one must go on working as they do now.

The save method builds its parameter list, and for each of the four photo properties (FotoVistaAnterior, FotoVistaPosterior, FotoVistaLateralEsquerda, FotoVistaLateralDireita) it picks one id. If the photo object is null, it sends 0. If TempId is positive, a pending upload, it sends TempId. Otherwise, if Id is positive, it sends Id. These values go into parameters such as @foto_vista_anterior_id. The photo object carries an IsRemoveOnly flag, but nothing here reads it. A saved photo that the user marked for removal still has a positive Id, so the save resends it and the link survives.

The fix belongs in the branch that falls back to the saved Id. I will add a check that the photo is not IsRemoveOnly, so a removal falls through to the default 0. That matches what already happens when the property is null. I considered testing IsRemoveOnly before the TempId branch, but I leave the TempId branch alone. A positive TempId means a fresh upload, which should replace the old image whatever the flag says. The existing comment already says the pending TempId takes priority. I will widen it to say that a photo marked for removal also sends 0.

The four blocks are copies of each other, so I have to make the same edit in each one. Missing one would leave that view still unremovable. I could pull the selection into a shared helper, but I am keeping this change small and symmetric. Whether sending 0 actually clears the stored reference, and whether the old image gets cleaned up, depends on the procedure or code that consumes these parameters. That still needs a look. So does the place that sets IsRemoveOnly, to confirm it leaves the photo object in place with its Id rather than nulling it.

Tests should cover each view separately. A saved photo with a positive Id and IsRemoveOnly set should produce 0. The same photo without the flag should still produce its Id. A photo with a positive TempId should produce the TempId whether or not the flag is set. A null photo and a photo with neither id positive should both still produce 0.